The settings view model has small bits of redundant code. Two error log messages are wrapped in string.Format even though they have no placeholders. ShowMessageDialog builds a throwaway local only to pass it straight on. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the disk enumeration loop, when no partitions or no logical disk are found, the code logs a fixed Japanese message through string.Format with no format arguments and then continues. Format with no arguments hands back the literal unchanged, since it has no braces in it. So passing the string straight to logger.Error gives the same output and drops a pointless call. ShowMessageDialog assigns a TransitionMessage to a local named msg and raises it on the next line. Inlining it into Messenger.Raise keeps the same constructor arguments: MessageWindow, the view model, Modal, and "Window.Transition.Child".

This is part of a wider cleanup pass. The same kinds of redundancy are going in other files: extra parentheses, interpolation with nothing interpolated, explicit delegate construction, and single-use locals. I am keeping this file to the same narrow scope and not restructuring anything. No new test is needed. Existing behaviour, the logged text and the modal dialog transition, should simply stay unchanged.